The J40 cutscene tests only cover the end of the demo and its credits. Nothing checks the factory's first door cutscene. In that cutscene the player walks into a trigger and talks with the grey kid. Tim then turns up, works the console and opens the door, and both of them leave. After that the door should end up powered, and the cutscene should never play again. We want a test that plays the cutscene from the playable room to the end. It should confirm the door is powered only after it has closed behind the grey kid, that the player can explore again and the door opens for them, and that re-entering the scene skips the cutscene.

Today the test class holds checks for the end-demo scene only. Those tests load a scene and step the host, then assert on the script's state and that no exceptions were raised. The scene registry is gaining a "Factory First Door" scene. It is built around FactoryFirstDoorCutsceneManager, with a trigger box, the grey kid, Tim, a lab door and dialog bubbles fed from per-talk line lists. It also gets watches for the cutscene state and for the door's state and bulb colour. That gives me something to drive, but nothing yet exercises it through play.

This test needs more player interaction than the existing ones. Entering a cutscene scene has to look like arriving from the playable room, so I set the CanLoadScenes and PastScene prefs before loading and give the player about a second and a half to land. Walking means holding the "X axis" for a while and then releasing it. Talking means waiting for the DialogScript to become enabled, pressing "joystick button 2" every 0.2 seconds until it closes, and capping the presses at 20 so a stuck dialog fails instead of hanging the test. I'm writing these as small static helpers (Enter, Walk, Talk and an Explorer accessor). Copying the steps inline would bury the sequence the test is about, and other cutscene scenes will probably need the same helpers.

The ordering is the main thing to pin down. After the first walk the manager should be in FirstTalking and the player in Interacting. After the first talk Tim is active. After the second talk the door bulb is green, meaning it has opened. After the third talk Tim is gone, but the FactoryFirstDoor pref must still be 0. The door is only powered once the grey kid has walked through, faded and the door has finished closing. After the fourth talk the grey kid is inactive. Then I wait for the manager to disable itself. Only at that point should FactoryFirstDoor and FactoryFirstDoorCutscene both be 1 and the player be back to Exploring. The opensWithin timeouts are 5 seconds for every talk but one, with 8 seconds for the one where Tim walks in and works the console. They are generous guesses that I may need to tune.

The edge cases are about what happens after the cutscene. The powered door should actually open when the player walks up to it, so I walk further and wait for LabDoorsScr to report Opened. Reloading the scene should leave no FactoryFirstDoorCutsceneManager at all. That presumably relies on the manager checking its CutscenePref and destroying itself, which still needs a look.

The test pins the full sequence and the exact moment the pref flips. It also checks the door's behaviour afterwards, that the cutscene does not repeat, and that Host.Exceptions stays empty throughout.